In the Cardio main form, many menu options (fields mn2627 through mn2715) do nothing useful when clicked, or do not open their screens with a matching title. Every option in that range except 2656 should open its own window whose title matches the menu text, so users land where they expect.

The existing test only checks the mapping submenu: 21 items, with the first titled "Mapeamento de Código de Empresa" and the last "Mapeamento do Código de Tipo de Imposto". Nothing checks what happens when an option in the mn2627–mn2715 block is clicked. The handlers for those fields probably either are not wired up or open generic windows without a title. Fixing them one at a time is error-prone over roughly ninety items, so I want one consistent behaviour: each click opens a form whose Text equals the menu item's Text. mn2656 is skipped. It is probably a separator or a parent item rather than a leaf, but I still need to check that.

The test should find each field by name through reflection with NonPublic | Instance. It then confirms the field is a real item in the menu tree via Descendants, calls PerformClick, and requires exactly one open form other than the main one. It asserts the titles match and closes that window before moving on, so leftover windows cannot make the Single lookup fail. Other files, most likely the form and its handlers, also have to change so that every option sets its window's title.